The manager-approval form's load and OK-click code is harder to read than it needs to be. Throwaway aliases hide which control is being filled, and a vague local name hides that the value checked against the typed text is the selected manager's password. We want these names to say what they hold, so the next person can follow the approval flow without tracing aliases. Runtime behaviour must stay exactly the same.

On load, the form copies `Screen.PrimaryScreen.Bounds` into `r_Rec` only to test whether `Width == 240` before calling `resolution.ScreenSize.VGAtoQVGA(this)`. It then aliases `comboBox1` as `cBox` just to clear it and add each `mngList[a][0]` with "\r" stripped. Neither local adds meaning: `cBox` is the same reference as the field, and the bounds are read once. I'll read the width inline and use `comboBox1` directly, so the loop clearly fills the control that the OK handler indexes with `SelectedIndex`.

In the OK handler, `lst` holds `mngList[comboBox1.SelectedIndex][1]` with "\r" stripped, and that value is compared with `textBox1.Text`. The name reads like a list, yet it holds the chosen manager's password. Renaming it to `mngPassword` makes the comparison read correctly beside `okUser`, which comes from `[0]` of the same entry. I'm keeping the indexing, the "\r" stripping, the equality check and the surrounding try/catch exactly as they are, so that this stays a rename.

In the same spirit, the Photo form's OK button is wired to a handler named `button3_Click_1`, which doesn't match `Photo_close`. I'll rename the method to `Photo_close_Click` and update the `Click +=` line in `InitializeComponent` to match, since a missed reference would not compile. There's no behaviour to pin down. A quick manual check is enough: a 240-wide screen still gets the QVGA layout, the combo lists managers in order, the right password is accepted, and the Photo OK button still closes the form.